The car emitter script is hard to follow because of poor names. The field that holds how long the emitter keeps sending cars is spelled like a typo ("animationEdTime"). The field holding the moment the emitter should wind down is just called "watcher", which says nothing about what it stores. The helper that keeps lanes apart is called "AddGapeTime". Please give these clear, correctly spelled names and update the comments that mention them. Behaviour must stay exactly the same, including the end-of-run trigger and the lane spacing, so the script is easier to read and change safely later.

The emitter runs three lanes, left, center and right. Each lane has its own next-launch time. When a lane's time passes, it schedules the next launch 1 s plus a random 1–2 s ahead. It then calls a helper that adds 2 s if that launch falls within 2 s of the nearer other lane. Then it picks a random car and fires the animator trigger. Start sets `watcher` to `Time.time + animationEdTime`, which is 35 s, and `ResetEmitterTime` does the same. Once `Time.time` passes `watcher`, a lane whose car is back in its idle clip deactivates the whole emitter. Separately, the scene's "MainCarTrigger" is set once.

Nothing here is broken in behaviour. The problem is readability. `animationEdTime` reads like a misspelling of something about animation, but it is really the emitter's run length. `watcher` is a deadline timestamp, yet the name suggests an object that observes something. `AddGapeTime` is a typo for "gap". Someone tuning the run length or debugging the end trigger has to work out what each name means before touching it. So I'll rename them to `emitterRunTime`, `emitterEndTime` and `AddGapTime`. These names state what each one holds or does.

The code also invites a bigger cleanup. The three lane blocks are near copies and could be folded into a loop over per-lane data. The `Emiter` misspelling also shows up in `LeftEmiterTime` and the helper's parameters. I'm deliberately keeping this to a rename of the three confusing names plus the comment that mentions `watcher`. Merging the lanes would change the order of early returns and the way the gap helper sees the other lanes' times. That needs its own review, not a rename. The comment about the `car*Disabled` flags describes current behaviour. I'll only reword it to point at the new field name and leave its meaning alone. The conditions in Update stay as they are.

On edge cases: all three names are private. Neither the two fields nor the helper carries a serialization attribute on its declaration, so as far as I can tell Unity holds no saved scene or prefab values under these field names, and renaming them shouldn't drop any inspector data. The 35 s value is set in the initializer, not in the inspector. `ResetEmitterTime` is internal and probably called from another script. Its name stays the same and only its body changes, so callers are unaffected. Still, I should search the project for any reflection or string-based access to `watcher` or `AddGapeTime`, such as SendMessage or animation events, before assuming the rename is free.

Beyond this script, every use of the old names inside it must move together: the field declarations, Start, the end-trigger check, the three lane checks, the three gap calls, the helper's declaration, `ResetEmitterTime`, and the comment. A compile confirms the private references. The project-wide search covers anything textual.

For testing, the point is that behaviour doesn't change. Here is what a check should pin down. No lane deactivates the emitter before 35 s after Start. After that, "MainCarTrigger" fires exactly once. Calling `ResetEmitterTime` pushes the deadline 35 s past the call time. A lane whose proposed launch lands within 2 s of the nearer other lane gets pushed back by 2 s. A play-mode run before and after the rename, with a fixed random seed, should produce the same launch schedule.